In the step editor, if the first step row has an empty plateau temperature, validating the second row fails. Its ramp time is computed from the row two above, and no such row exists. The step should instead ramp from the start temperature entered in the editor, so that the plateau temperature and the overshoot values for row 1 still come out right.

When a row is validated, timeDiff is the absolute difference between the previous row's COLNAME_PLAT_TEMP and the current one. If the previous cell is empty, the cast to double throws InvalidCastException. The catch then reads the row at e.RowIndex - 2. For e.RowIndex of 1 that index is -1, so indexing the grid fails and the overshoot calculation never runs. For row 1 the real reference is the start temperature the user typed into tB_startTemp, so the fallback should use that value when e.RowIndex is not greater than 1, and keep the row-two-above lookup otherwise.

I am putting a conditional inside the existing catch instead of reworking the lookup, so the behaviour for later rows stays exactly as it is. I am also updating the comment to describe the new fallback. Convert.ToDouble on the text box can still throw on bad input; how that input is validated probably needs a look. A test should insert an empty first row, leave row 1, and check that the stored temperature equals what GetOvershootByFluidSelectionEtc returns for a ramp starting at the start temperature.